Issue severities and review states in purchase bill reading are named after display colours, such as "Red", instead of what they mean. That ties the validation model to how the screen paints it, and it makes rules like "only errors block confirming a line" harder to read. The severity and state names should say what they mean, with a warning/error split. The purchase entry screen should keep exactly its current blocking and confirmation behaviour.

The purchase entry screen refers to the colour-named severity in three places. When there is no current company or financial year, it returns an Invalid result carrying one "active_firm_required" issue on the "Document" field with Red severity. AiBlockingIssues keeps only Red issues whose field is still editable on the line they belong to. AiLineHasEditableRed runs the same test for a single 1-based line to decide whether that line can be confirmed. The severity enum is now defined with only Warning and Error, and the result's CanUseAsDraft now checks for the Invalid state, so every Red severity reference here has to become Error.

I could keep a Red alias so callers don't change, but that would keep the colour in the model, which is the thing I want gone. Mapping severity to a colour probably belongs in whatever renders issues, and that code still needs a look. The behaviour here must not change: the filters select the same set as before, just under the new name. I leave the method name AiLineHasEditableRed and the comment about a "red Document issue" alone. They describe what the user sees, and renaming them isn't needed for this.

BillValidator and the display code probably use the old names as well and need the same update. Tests should check three things. A missing company or financial year gives Invalid with exactly one Error issue on Document. Warning issues never block confirmation. An Error on a field that can't be edited doesn't count toward blocking.